In the token ID provider, GetDescription and GetKey cast the result of typeof(em) to System.Type before calling GetFields. The cast does nothing and makes the reflection loops harder to read. Please tidy it up without changing what either method returns.

GetDescription and GetKey both walk the public static fields of em through reflection, with BindingFlags.Static | BindingFlags.Public, to match an id. Each one wraps typeof(em) in an explicit (System.Type) cast. typeof already yields a System.Type, so the cast is a no-op: the compiler resolves the same GetFields call either way, and the field enumeration, the binding flags and whatever matching follows stay as they are. The only cost is noise, and it may make a reader wonder whether some other Type overload is meant.

The fix is to drop the cast in both methods and leave the call and flags untouched. I'm not adding a shared helper for the duplicated loop, because that would change structure beyond this cleanup. Other files of the same shape probably carry the same cast and need the identical edit, so I should look through them. Behaviour doesn't change, so any existing test that checks the key and description for a known id should pass unchanged.